Avatars and other local images do not show up in the desktop page. The view models and the presenter write local file links as the scheme followed by the whole path escaped as one string, but the file-serving side does not read that form back into the right path, and the avatar link ends up escaped twice. Any such link should load its file, spaces and all.

Today GetBytesForLocalFileUri checks that the URL starts with LocalFileProtocol and is a well-formed absolute URI, then takes new Uri(url).LocalPath. That fits a conventional file-style URL, but our writers escape the whole path with the slashes included. So "localfile://%2Fa%2Fb%20c.png" leaves Uri with an escaped authority and no usable path, and LocalPath never gives "/a/b c.png". I will take everything after "localfile://" and run it through Uri.UnescapeDataString. That is the exact inverse of how the links are built, so I do not have to make Uri's host and path rules fit. The method still throws FormatException when the URL is empty, has another scheme, or decodes to an empty or non-rooted path (Path.IsPathRooted). A missing file still returns null.

The presenter's OnUserUpdatedEvent also escapes UnescapedFilePath with ToNullableEscapeDataString. Since the event apparently already holds the path escaped, that escapes it twice, so the presenter should only add the prefix. The code that raises the event probably needs a look to confirm it escapes the path. A test should push such a URL through the "localfile" scheme handler and check that the served bytes match a file whose name has a space.